The preset editor's test mode dropdown offers Air Leakage, Laminar Flow Reverse and Vacuum. Those labels no longer match how presets are defined, which is by pressure and vacuum stages. It should offer Pressure, Pressure and Vacuum, and Vacuum, so the editor agrees with the library and the device.

Right now `ModeOptions` in `IpTesterPresetEditorViewModel` builds three `IpTesterModeOption` entries: `TestMode.AirLeakage`, `TestMode.LaminarFlowReverse` and `TestMode.Vacuum`. Each is labelled through `IpTesterControlViewModel.FormatMode`. The preset model now derives the mode from its stages. `IpTesterPresetInfo.Mode` maps the stages to `Pressure`, `Vacuum`, `PressureAndVacuum`, or `Dehumidify` when a preset has neither stage. `IpTesterPresetComparison` decides which stage values matter through `UsesPressure` and `UsesVacuum`. The old enum values fit neither, so the editor would let a user pick a mode that no stage maps back to.

I replace the first two entries with `Pressure` and `PressureAndVacuum` and keep `Vacuum` last. I leave `Dehumidify` out because it has no stage values to edit, though that choice deserves a second look. `FormatMode` probably needs cases for the new values, and the editor code that shows or hides the stage groups should follow `UsesPressure`/`UsesVacuum`. A test should check that the three options are in order and that each round-trips through `FromPreset`/`ToPreset` with the same mode.